Other code in the assembly, such as tree-building and synchronisation helpers, needs to set an item's id, name, full path, type and parent information, but today those setters are private or protected. The item type property should also be exposed under the shorter name Type, which callers already read.

Right now Id, Name and FullPath have private setters, ItemType has a private auto-setter, and ParentType and ParentId have protected setters. So only the class itself, and for the parent fields only subclasses, can fill these in. Code elsewhere in the assembly that builds or refreshes item objects cannot assign them directly. Widening the private setters to internal, and the protected ones to protected internal, lets assembly-local code write them. Subclasses outside the assembly keep their protected access, and public callers still cannot set anything.

I also rename ItemType to Type, since a tree view already reads item.Type. Every caller of the old ItemType property has to be updated, and I still need to search the project for those uses. I am choosing internal over public setters so that outside consumers cannot change these values. A test should confirm that an item built inside the assembly keeps the values it was given, and that Type reports the type that was set.